On the admin pages, the access-request grid ignores a status filter unless the field is written exactly as "Status", so a request that names it "status" (as camel-cased grid payloads do) gets every non-deleted request back. The group-field and member-field endpoints are meant for the grid's POST, but they also answer other verbs. Both endpoints should accept POST only, and status filtering should work regardless of letter case.

Right now the access-request query reads $filter and only looks for a status value when filter.Contains("Status") matches. That check is case-sensitive, and so is the tolower\(Status\)\s+eq\s+'…' regex. A grid that sends camel-cased field names, such as the lower-case managerName the logging grid uses, would write tolower(status). That form fails both checks, and the result silently includes every non-deleted request. I will make both checks case-insensitive: StringComparison.OrdinalIgnoreCase on the Contains and RegexOptions.IgnoreCase on the Regex.Match. I prefer this to lower-casing the whole filter string first, because that would also lower-case the captured status value and change what reaches the comparison further down. The comment stays accurate: only the tolower(...) eq '...' shape is recognised, and other syntaxes still fall through unfiltered.

GetGroupFields and GetMemberFields bind a DataManagerRequest from the body. They exist for the grid's DataManager post, but without a verb attribute they answer any method, so I am adding [HttpPost] to both. The ADGroupManagerWeb.Filters import probably serves nothing in this file any more; I will drop it and confirm the build still succeeds. Tests should check that a JSON POST with the antiforgery header returns the Group or Member fields with a matching count, and that a lower-case status filter actually narrows the access-request results.